In the mail sender launcher, one of its three ways of starting the sender (created for the user, then started by the caller) misbehaves on this platform. The process helper starts the program in every case, so the caller's own start probably makes a second sender or fails. Each launch tick should start exactly one sender, however it is asked to start it.

Today CreateProcessAsUser builds a ProcessStartInfo (running a .exe through mono when the path separator is not a backslash), sets CreateNoWindow from its third parameter, visible, and always returns Process.Start(info). Callers probably treat the third boolean as "start it now" and otherwise call Start on the returned object themselves. Here the object is already running, so that path doubles the launch or throws. I will rename the parameter to start. When it is true the helper keeps calling Process.Start(info). When it is false it returns a new Process whose StartInfo is info, left for the caller to start. I also drop the CreateNoWindow line, since the flag no longer speaks about windows, and I keep the default false. I still need to look at every caller that passes true, because its meaning changes from visible to start.

The test should drive the launcher through all three ways, plain, created for the user and started for the user. It should check that each tick leaves exactly one new sender, counted through per-process marker files, and that it waits until no earlier sender is running before each launch.